When a row has a null cell, the generated insert statement is wrong. An empty-string cell is left out of both the column list and the value list, as intended. A null cell is not left out. Instead the column is named and given the value '', so the database gets an empty string where nothing should be written.

Null cells should be treated the same as empty ones in both insert builders, with and without the explicit Id. Rows that come from real data often contain nulls, and writing '' in their place stores the wrong value.

Both insert builders go over the row's cells twice. The first pass builds the column list and the second builds the quoted value list. Each pass skips a cell when `dr.ItemArray[i]` equals "" or null. The trouble is that a DataRow never holds a real null. When a cell is set to null, it stores `DBNull.Value`, which is not null and not "". So the check lets it through. Its `ToString()` gives an empty string, and the query ends up with `NAME, ..., ''` instead of leaving the column out.

The simplest fix is to add `!dr.IsNull(i)` to the existing condition rather than rework the comparisons. `IsNull` is the DataRow's own test for a missing value, so it covers `DBNull` without me having to special-case the type. The same condition must appear in both passes of each method. The comment explains why: the column and value lists only stay the same length if both passes skip exactly the same cells. If I changed only one pass, the names and values would no longer line up. The overload that takes an Id appends `Id` after the columns instead of trimming a trailing comma, so skipping cells there has no effect on how the list is closed.

The tests should build rows whose last cell is null. For both overloads, the expected statement has the same columns as the one already expected for an empty-string last cell: the column is gone, no '' value appears, and for the Id overload, '7' still comes last. That shows null and empty are now handled alike.